In the day book CSV export, subtotal-style rows (no name, no complete bill) have fewer fields than the header whenever the Remark or Due Days columns are enabled. This shifts the payment value under the wrong column. These rows should line up with the header.

Right now the branch for rows without a name and without a complete bill builds its line from a leading empty date, billNo, an empty field, billAmt, pdAmt, balance and payment. It then appends it to _StrBold with an "R," prefix. The Remark and Due Days columns are left out entirely, even when IsRemark or IsDue is on. So under those layouts the payment lands in the Remark or Due Days column and the row is short. The existing comment even admits these rows hold fewer fields than the header.

I want to keep the values as they are and add an empty field for Remark when IsRemark is set and one for Due Days when IsDue is set. I place these between balance and payment, which is probably where the header puts those columns; I should confirm that against the header-building code. With both flags off, the output stays exactly as it is now. A test should cover all four flag combinations and check that these rows have the same field count as the header and that payment sits under the Payment column.